Replying to a sparring invitation does nothing. When a friend invites me to spar, the invite window opens and names them. But declining, accepting or backing out never reaches the server, so the invitation stays open on the server. The inviter can still call off an invitation I already declined. Replies should reach the server so the invitation really ends. When the inviter calls it off, my window should close with its note. Separately, the guild beast feed should show its reward dialog (guild feats ×10) after the experience bar fills, and its OK button should close it.

InviteBattleWindow builds its reply in the three handlers onDecline, onAccept and onCancel. Each fills in the inviter's id from friendInfo.nnl, a reply kind (REJECT, ACCEPT or BACKOUT) and the source FRIEND. It then sends the reply on the Chat connection under MessageID.SCArenaPVP. That is the id of the server-to-client message, the one that brought the invitation in. The server expects a player's spar message as CSArenaPVP, so it probably never treats these replies as replies at all. From the player's side the window closes and looks fine. On the server the invitation never ends.

The fix is to send all three replies under CSArenaPVP and leave the payload as it is. I thought about adding a separate send helper, or mapping reply kinds to ids. But the handlers already share one shape, and the only thing wrong is the id, so changing the constant in each of the three calls is the smallest honest fix. I still need to check that the server's CSArenaPVP handler reads the reply-kind field the client fills in, and that a friend-sourced reply is relayed back to the inviter.

To see that a decline really lands, the test needs a way to drive the server as the other player. It needs a call that relays an invite or cancel from one account to a pid and returns 0 on success. It should return Server.Refused when there is no open invitation to act on. With that, the test can pin down the order of events. The inviter invites and my window shows "<name> asks you to spar". I click declineBt and the window closes. The inviter's cancel must then be refused, which only happens if my decline reached the server. Next the inviter invites again and I wait for the window. The cancel now succeeds, the message displayer shows "<name> called the spar off" (MsgConfig 5307), and the window closes. That second round covers the path where the server tells me, not the one where I tell it. Both rounds run inside OpenChat and CloseChat, like the neighbouring chat test, and take the Accounts lock around every server call.

One edge case is a cancel that arrives after I have already declined. That is exactly the refused case, and the test holds it. I do not add an accept round here, since accepting probably starts a match and would drag far more of the game into a chat test.

In the existing guild beast test, I want to pin down the reward after a donation. Once wealth has risen by 10, the dialog's DLG root should come up, after the experience bar fills, showing m_ItemNum "X10" and m_ItemName "Guild feats". Clicking m_BtnSubmit should close the DialogBox. The wait for the reward text is longer, because the bar fills first. The test then goes on to check that the server tells the guild its new wealth and that the feed is kept when the window reopens.